The shuffle music button still responds while a popup message is on screen, which the other music buttons do not allow. A tap meant for the popup can toggle shuffle by accident. The shuffle button should ignore taps while a popup is showing, just as its sibling buttons do.

Right now the shuffle handler accepts a tap whenever gameplayInfo.realLastFrameTime is more than half a second past lastClick. Its comment says there is no popup check here, unlike the other music buttons. So a tap landing on this button while levelComp.showPopupMessage is true still flips doShuffle and changes the soundtrack state underneath the popup. levelComp is already fetched from the GameInfo object, so the simplest fix is to add "not showPopupMessage" to the existing guard next to the debounce. That matches the sibling buttons rather than adding a separate early return, and the outdated comment goes away.

One subtlety is that a tap rejected by the popup check should not count as the "first accepted tap". Whether lastClick is still updated on a rejected tap depends on the code inside the branch, which I still need to confirm. A test should show that a tap during a popup leaves shuffle off, and that the first tap after the popup closes and the debounce has passed turns shuffle on.